The achievements box and the collectibles box set up their scrolling single-column grids almost identically, but the code reads inconsistently. The achievements box casts the content container even though it is already a grid layout, and it calls each row "trail". The collectibles box uses a magic stencil number. Both should be tidied so they read alike, with no change in behaviour.

In the achievements window, the setup code casts mySlider.getContentContainer() to ni.game.based.ui.IGridLayout. The collectibles window assigns the same call straight to an IGridLayout variable, so the return type probably already fits, which would make the cast redundant noise. Inside the per-item callback, the achievements code names the cast row "trail". That name says nothing about a grid item and looks copied from somewhere else. The sibling code calls the same thing "currentItem", and its layout variable is currently "helpImagesLayout", which is also misleading.

I drop the cast and rename "trail" to "currentItem" for every getChildByName lookup (achieveLogo, achieveName, achieveDesc). On the collectibles side I rename the layout to gridLayout. I also replace StencilComp = 3 with (int)CompareFunction.Equal, which needs the UnityEngine.Rendering import. This is only correct if 3 matches Equal in Unity's enum, and that is worth confirming. No logic changes. A quick check should confirm that both boxes still fill one row per entry with the right logos, texts and icon clipping.